When AutoScale is enabled for mode shape display, the peak modal translation should appear at 10% of the model diagonal, as the code comment promises. The visible size is tied to the animation speed minimum, so it can silently drift if that limit changes.

Right now targetRatio is computed as modelDiagonal * MinAnimationSpeed / maxMode. MinAnimationSpeed happens to be 0.1, so the numbers currently match the "10% of the model diagonal" comment. The dependency is accidental, though. That constant bounds the animation speed, and it has nothing to do with the geometric scale of the deformed shape. If someone later changes the speed floor, the auto-scaled mode shapes would change size without anyone expecting it.

I'll add a dedicated private const AutoScaleRatio = 0.1 with a doc comment and use it in the targetRatio expression. A magic literal 0.1 inline would also work, but a named constant keeps the intent readable next to the other class constants. Behaviour stays numerically identical. The modelDiagonal > 0 guard and the fallback of 1.0 are unchanged. So is the multiplication by Scale into effectiveScale, and so is what happens when AutoScale is off. A test could assert that, with AutoScale on and Scale at 1, the largest drawn translation equals 0.1 times the model diagonal. The test should be independent of MinAnimationSpeed.